Every small dialog the program builds in code sets its own title, fixed border, no maximise or minimise, centring on the parent, and size, each in its own constructor. The same six or so lines sit in every dialog. The look should be defined once, so the dialogs stay consistent and a change to their style happens in a single place.

GetDates's constructor sets Text to "   Select Dates", FormBorderStyle to FixedDialog, turns off MaximizeBox and MinimizeBox, sets StartPosition to CenterParent and ClientSize to 230 by 115. frmCapEA and SSPSchedRec repeat the same block with their own titles and sizes. AEnrolement, StatCalcForm and WizEmp1 do the same but auto-size instead of setting a client size. I'll add a shared routine that takes the form, a title and an optional client size. When the size is empty, the form auto-sizes with GrowAndShrink. GetDates becomes a single call that passes its title and its 230 by 115 size.

Using a shared helper rather than a common base form fits better here, because StatCalcForm already has its own inheritance. The edge case is WizEmp1: it centres on the screen, so it has to set StartPosition again after the call. A check should confirm that GetDates still opens fixed, centred on its parent, titled and at 230 by 115.